The chat window's command code leans on a scattered set of helper entry points for substring matching, parameter lookup and error logging: StringMatcher, ParameterLookup, and loggers such as AppLog, RuntimeLogManager and SafeExecution. The chat view code should do these things in one consistent way across its files, with failures reported through a single logging path. Nothing a user sees from backup-view search, folder loading or level handling should change.

Right now the backup-view filter uses StringMatcher.Contains with an OrdinalIgnoreCase comparison, LoadFamiliesFromFolderInternal reads "FolderPath" through ParameterLookup.GetValueOrDefault, and a family that fails to load is logged through Evvilin.Core.Services.AppLog.Warn. Sibling chat files use other helpers for the same jobs, so I am putting them on one footing. For matching I use the plain BCL form, name.IndexOf(p, StringComparison.OrdinalIgnoreCase) >= 0, so the result does not depend on a wrapper. Parameter reads become the dictionary's own GetValueOrDefault. Every logging call goes to Diagnostics2.ErrorLogger.LogException with the same category, context and message arguments.

The behaviour around these calls stays the same. A missing or empty FolderPath still returns failure, one bad file is still logged and skipped, and a backup search with no matches still succeeds with zero records. Two things need a check: that v.Name is never null here, since IndexOf on null throws where the wrapper may not have, and that LogException has an overload taking the message plus the exception. A test should confirm that case-insensitive backup matching still works, that a missing FolderPath still returns failure, and that a folder with one broken family still loads the others.